The key read, key write and device version code in this USB keyboard tool is hard to follow because of meaningless local names like resvue, asd, asdasd and sstr, a throwaway temporary that only copies a write result, and a number parsed into a variable nobody reads. Please give these locals names that say what they hold and drop the needless indirection, so the packet layout and read loop can be reviewed and changed with confidence. Nothing the device sees or the user gets back may change: the same bytes go out, the same replies are read, the same results come back.

The key read loop sets command[4] to the key number, writes the command, waits 200 ms, reads into a buffer called resvue only if the write went through, and checks byte 1 for 0xFF. The same buffer then goes to KeyReadString.KeyReadByByte. The write path walks a list with a loop variable called asd, casts it to byte[], stores the WriteUSB result in isok2 and copies it into isok before testing it. The packet builder counts codes into asdasd, which is the character count plus one when key.keytest is nonzero. The version read fills another resvue, finds an 'F', takes three characters into sstr and calls Convert.ToDouble, keeping the result in asd, which is never used.

None of these names says anything. resvue is the device's reply, so I'll call it reply in both the key read and the version read. The foreach variable is one packet, so packet. asdasd is how many codes must be placed, keytest included, so codeCount. sstr holds the three characters after 'F', so digits. With these names the comments about "up to six codes in bytes 3 to 8" and the ceiling over eight per follow-up packet line up with the code they describe.

Two small simplifications come along. isok2 adds nothing, so I assign WriteUSB's result straight to isok; the break on failure and the pause after each good packet stay as they are, and an empty list still leaves isok false. In the version read I drop the unused variable but keep the Convert.ToDouble call. That call matters: a non-numeric triple throws and lands in the inner catch, so removing the call would change which chunks end the loop. I also drop the (uint) cast on MainForm.dwBytesToRead in the ReadUSB call there. It is already used uncast as an array length, so it is probably typed to fit ReadUSB's parameter; the compiler will confirm that. The cast cleanup in the designer file is the same kind of noise removal and stays separate from this logic.

I'm holding back from bigger rewrites the code tempts me toward: merging the two branches that set codeCount, changing the follow-up packet loop, or touching the local count that shadows the static one. Each would mean re-proving the packet layout, and this change is meant to stay behavior-neutral. The literal 11u in the key read also stays as it is.

The cases I care about are exactly the ones the comments call out. With fewer than six codes and keytest set, keytest must still fill the last slot. With five characters plus keytest, codeCount is 6, keytest goes into the sixth slot, and (6 - 6) / 8 with no remainder gives zero follow-up packets. For 15 codes the ceiling of 9 over 8 still gives 2 follow-up packets, and keytest is the last code in the last one. In the key read, a failed write still leaves reply all zeros, so reply[1] is zero, and the !isready test still stops the loop. I must rename every use, including the ReadUSB call, the place that reads index 1 and the KeyReadByByte call, so no old name lingers and still compiles against something else.

A test should lock the byte arrays the builder puts in abylist for key strings of various lengths, with and without keytest, and compare them before and after. For the read side, a fake device returning set replies should show the same keylist and the same stop at 0xFF or a failed write. The version parse should keep its result for a chunk where 'F' is followed by digits, by non-digits, and where 'F' sits too near the end.